When a player completes an achievement during a game, nothing appears on screen. The player only finds out later, if at all, through the platform. The in-game UI should briefly show the completed achievement's title and then hide it again. If a second achievement completes while the first is still showing, the second should replace it and stay up for its full time. The notice should be hidden at the start of a game. Separately, the doc comment on the lives display describes per-life pulses, which does not match how lives are shown, and needs correcting.

GameUI's Configure hands World to the shop and upgrade view and refreshes the sound buttons, but nothing in the UI listens for achievements. The platform layer probably completes them silently. My plan is to have GameUI implement IAchievementHandler and register itself from Configure with Platform.SetAchievementHandler. Configure already runs first and wires up everything else, so registration belongs there. The exact contract of that setter, such as whether it replaces an earlier handler, still needs a look. AchievementCompleted takes an Achievement, and I only need its Title.

For the display I'll add a TextMeshProUGUI field and a configurable duration defaulting to 3 seconds. A coroutine sets the text, shows the object, waits, then hides it. I prefer a coroutine over tracking a countdown in Update because the notice is a one-off and GameUI has no per-frame timer to extend. The tricky case is overlap. When a second achievement arrives, the first coroutine's timer would otherwise hide the newer notice early. Before hiding, I check that the text still equals the title this coroutine set, so only the latest notice's own timer hides it. I'm not stopping earlier coroutines, which keeps this simple.

The scene builder that assembles GameUI has to create the text element and start it inactive, next to the round-over card and the fade image. The header comment gains a line about the notice. While here, I'm correcting the UpdateLives summary: lives appear as one count, so a change pulses the lives frame, not an individual life. A test should cover three things: a completed achievement shows its title and hides after the set duration, a second achievement during the first stays visible for its full time, and the text starts hidden.